The login page reads the action ID configured under AKTION_POSITIONS_TYP_8 into a local variable named just `T`, so readers can't tell what it holds. Other local variables across the codebase have similar cryptic names. Give it a descriptive name, in line with the naming cleanup elsewhere, and keep the behaviour exactly as it is.

In CAnmeldung, just after the activity lock is set, the code reads a value from INI_Ablauf. It uses the section "Aktionen", the key "AKTION_POSITIONS_TYP_8", position 2, index 1, and the default "1". The result goes into a string called `T`. If that string is not empty, it is converted with WkUtil.ToInt. When the converted value equals iLastActivity, isAllowToExecuteJournalTabletFiller is set to false. The name `T` says nothing about this. I'm renaming it to strAktionIdPosTyp8. The "str" prefix matches the Hungarian style the surrounding renames use, such as strKey, iPingTime and dVE_GEWICHT. The rest of the name states what the string holds.

This is purely a rename. The INI call, its arguments, the empty-string check and the comparison all stay as they are. The variable is local to this block, so nothing outside it needs to change. I should still check that the new name doesn't collide with another local in the same method. A test only needs to confirm that the page still compiles. Ideally it also confirms that the journal tablet filler is still suppressed when the last activity matches the configured ID.